Sending money with cents does not reliably work. The amount validator checks the text against the separators of the app's current language, while amounts are then read the app's own fixed way. The two can disagree, so an amount such as "12,50" can be refused, or accepted and then read as a different figure. A Bizum send or a transfer with cents should be accepted and should reach the summary with exactly the amount typed. The tests should cover a real cents amount through the whole flow.

`ValidarImporte` builds its pattern from `new CultureInfo(localizationService.GetCurrentCulture()).NumberFormat`, which uses the group and decimal separators of the app's language. The amount is later read through ToDouble and ToDecimal, which probably rely on the shared `Cultura` rather than the current language. When those two cultures differ, the validator and the reader disagree. "12,50" can then fail validation, or pass it and be read as some other number. The fix I want is to validate against `Cultura.NumberFormat`, so "valid" means "readable as intended". I prefer this to making the reader follow the UI language, because amounts are read in many places and the validator is the single odd one out. The doc comment then needs to say it matches how the app reads amounts. The pattern itself can stay: at most two decimals, with optional thousands grouping.

The existing tests hid this because they used whole numbers. The transfer flow uses "10", so it never exercised a decimal separator. I'll switch it to "12,40" and assert that the international transfer summary's `Importe.Amount` is 12.40, not just that the summary view appears.

Bizum has no such end-to-end check. I'll add one that starts from the side menu and follows the whole send: Bizum home, send money, the contacts screen with a frequent contact chosen, "12,50" with the concept "Cena", the review, the signing key "1234", the confirmation and the summary. `Importe` on `BizumEnviarViewModel` probably lacks a public setter, so the test sets it by reflection. Before continuing, the test should assert that `ContinuarCommand.CanExecute()` is true, which pins down the validation. It should then assert 12.50 on `BizumEnviarResumenViewModel.Importe.Amount`, which pins down the reading.